The output-flag names the EnergyPlus translator switches on are inconsistent and terse, for example Humidifier_ElecKW and Humidifier_GasTherms. The flag enumeration is being renamed to descriptive, consistent names, and the humidifier mapping must follow so that it still compiles and translates the same outputs.

In the humidifier translation, the switch on the Outflags value sets the EnergyPlus variable, the unit conversion and the factor. Humidifier_ElecKW reports the main electricity rate only when GetHumidifierType says the humidifier is Electric; any other type reports only auxiliary electricity. Humidifier_GasTherms is grouped with the gas pilot cases, which read "Humidifier NaturalGas Rate" with BTUHR_TO_W and a factor of 0.001. The enumeration is moving to descriptive names, so these two members become SelfContainedHumidifierElectric and SelfContainedHumidifierGasUse. Other translators, such as the fan, coil and boiler ones, need the same renaming.

I am renaming the case labels only. The electric-type check, the gas grouping and the units stay as they are. Humidifier_GasPilotElecKW and Humidifier_GasPilotPcnt keep their names here, so they need to stay valid members of the enumeration. A test should confirm that each renamed flag still yields the same variable, unit and factor as before, including the non-electric path of the electric flag.